ContractNoticeViewControllerGenerated is a partial class spread over several generated files. Several of those files declare the same members, such as the AREA_NAME constant and the _tblContainer and _tbToolBar fields, so the class fails to compile with duplicate definitions. Each member should be declared exactly once across the partials so the Tendering controller builds again and the views behave as before.

In this partial of ContractNoticeViewControllerGenerated, the top of the class declares the private AREA_NAME constant ("Tendering") and protected fields for view elements. These are _tblContainer, _tbToolBar (an MVCViewToolBarWidget over ToolBarEnum), _btnShowInterest, _btnGoToOpportunity, _tbToolBarBtnClosePopUp, _tbToolBarLnkBack and _tblContainerTrRowCanceled. Another partial of the same class also declares AREA_NAME, _tblContainer and _tbToolBar. Because all partials merge into one type, the compiler reports every repeated name. I believe the other fields in this block are repeated in another partial as well, but I still need to check each one.

My plan is to keep one declaration per member and delete the copy in this file. That leaves the cell fields, such as _tblContainerTrRowCanceledTdRowCanceledCell1, in place. Renaming either copy would not work, because code that sets up these elements refers to them by name. Sibling partials need the same cleanup: drop the unused usings, their own repeated fields, the repeated ScreenCode override, and the place-holder toolbar fields. They should also agree on one BusinessLineControllerBase namespace, since partials that disagree on the base type won't compile. Before deleting anything, I need to confirm that each member I remove is still declared in some partial. The build itself is the main test, and afterwards the view should show the same buttons, links and canceled row it did before.